A melee attack object has two problems. When its placement ray hits the playfield, the object still goes to the unclamped position instead of stopping at the wall. It also keeps no copy of the raw damage it was set up with. Melee hits should stay inside the playfield, and the raw damage should stay available to later code.

Right now, setting up a melee attack builds attackBoxDmgInfo from i_damage, but the plain damage value is never stored on the object. The positioning code casts rayInfo through Scene2d.Active.CollisionManager.RayCast and fills playfieldIntersection, but it ignores the boolean result and the intersection point. this.Position is then set to newPos no matter what, so an attack box aimed into a wall ends up on the far side of it. I'll keep i_damage in a rawDamage field next to the DamageInfo, which probably lets later code read the unscaled number without digging into the DamageInfo.

For the clamp, I'll only change anything when RayCast reports a hit. In that case I shift newPos by the 2D difference between playfieldIntersection and the ray's end, converted with ParisMath.ToVector3. The attack lands at the wall while keeping its depth offset. Recomputing newPos from scratch would be messier. With no hit, playfieldIntersection holds whatever RayCast assigned to the out parameter rather than a wall point, so the guard is essential. I still need to check that rawDamage is declared and used where it's meant to be. A test should place the attacker facing a wall and assert that the box stops at the intersection, and check that open ground leaves its position unchanged.